On the PMM waste shift form, the file buttons (add, remove, download) do nothing, and the file list is not bound to anything. Users need to attach files to a shift the same way they already can on PZ waste documents. That way the related paperwork stays with the shift.

Today PlikiZLokalizacji can only belong to a PZ document. It has one association, "xPZOdpady-PlikiZLokalizacji", through the Dokument property. A PMM shift has nowhere to keep its files, so the form handlers are empty. I'll give PlikiZLokalizacji a second reference, DokumentPMM, on a new association "xPMMOdpady-PlikiZLokalizacji". xPMMOdpady then gets the matching aggregated collection, so that deleting a shift also deletes its file records. I'm not making a shared base type or a polymorphic owner. Two nullable references keep the existing PZ mapping untouched, and XPO handles it as one extra column. The PZ side stays exactly as it is.

After that, the form binds Pliki_Lista to the collection. Adding a file stores its name and path plus DataDodania. Removing asks for confirmation, with No as the default. Downloading copies the file, and first checks that the stored path still exists. A test should pin down a few things. A file added to a shift has DokumentPMM set and Dokument null. Deleting a shift cascades to its files. The PZ files still load as they did before.